Clearing the flex circuit channel assignment fails with a timeout error. This happens both when settings are restored and when a new flex channel assignment is written. The device runs that clear command immediately and sends no reply, so the missing response is expected. It should not be reported as a failure or abort the operation. Any other communication error should still surface as before.

Today both places that empty the flex circuit table call objLink.WriteValue(294, 24658) directly. One is in the restore path, which runs only when flex bit 0x800 of register 538 is set. The other runs before the new assignment is written. The comment on the restore call already says the command executes immediately and gives no response. The link still waits for one, and when nothing comes back it throws an InterfaceException. That escapes and aborts the restore or the assignment, even though the device has done what was asked.

I'll wrap each of the two writes in a try/catch. The catch swallows only the exception whose ErrorCode is IO_EXC.Timeout and rethrows everything else. That way real faults still propagate. I'm not changing the link's timeout handling globally, because other writes do need to report timeouts. The later writes in the assignment path, such as the branch block for iBranchCount < 42, still need their normal error checking. A test should fake a link that times out on register 294 and check that the assignment is still written. It should also check that an error other than a timeout on the same write is still raised.